The class in the DorbeVex.SAgent namespace that streams chunks to the cloud upload service keeps the most recent failure in a field named `ex`. That name reads like a catch-block local, so the send loop, the retry path and the `OkToSend` gate are hard to follow. The field is really the stored error that decides whether further writes are blocked. Give it a name that says what it holds, with behavior left exactly as it is, so the next person changing the retry logic does not misread it. While there, drop a redundant cast in the checksum/length check.

Right now the class keeps a `CloudException ex` field that several paths write and read. The write loop clears it before retrying a tail chunk and then sets it from `SendFailed` on each failed attempt. The packet retry path sets it the same way. `SendPacket` sets it from `CloudException.FromWebResponse` when the response fails, or from `CheckSumResponseFor` when the response succeeds, then returns `CheckExceptionForOkToCommit(this.ex)`. `OkToSend` blocks writes unless the field is null or a warning, or `needExitSendingLoop` is set. If writes are blocked, the code throws a new `CloudException` with the field as the inner exception. So the field is the last error recorded for the stream. It is a piece of state, not a caught exception, and the short name `ex` hides that. That is the whole problem, and it is about readability, not behavior.

I'm renaming it to `lastError` because it holds whatever the latest send attempt produced, and that is what `OkToSend` and the thrown wrapper both use. I thought about splitting it into separate fields for server mismatches and for send failures. That would change semantics, though: `OkToSend` depends on one shared value that any path can overwrite. So a plain rename is the right scope. Each use has to change together: the declaration, the reset to null, the assignments in both retry loops, the assignments in `SendPacket`, the argument to `CheckExceptionForOkToCommit`, the check in `OkToSend`, and the inner exception in the throw. Some uses go through `this.` and some don't, and I'll keep each one as it is. Nothing here is public, so no other file should need to change, though I'd still search the project for any reflective or partial-class use of the old name.

In `CheckSumResponseFor`, `this.length += (long)packet.Length` casts an int to long, but that widening already happens implicitly. Removing the cast changes nothing at runtime. The running length is still compared with `serverLength`, and `CloudException.SizeMismatch` still gets the same arguments.

There are no edge cases beyond making sure every reference is renamed. If one is missed, the build fails, so the compiler catches it. I need to keep the order intact: `lastError` must still be reset before the tail-chunk loop, and `SendPacket` must still overwrite it before the commit check, so a stale error from an earlier chunk can't leak into a later `OkToSend` decision.

For tests, existing behavior is what matters. After a non-warning server error, the next write should throw with the stored error as the inner exception. A warning-level error should not block writes. When `needExitSendingLoop` is set, writes should not be blocked even with a non-warning error. A length mismatch from the server should still produce a size-mismatch error. If those tests already exist, they should pass without changes.